Oversized outgoing messages are still framed and sent after the "too big" log. Their compressed body length spills into the header's strategy bits, so the receiver gets a corrupt frame. Such messages should be dropped. A body of exactly the maximum length still fits and should send normally.

Today `makeReadableMessage` compresses the string and checks `strByteStr.Length >= 131071`. If the check hits, it only logs and carries on. It then builds the header by OR-ing the content length with the strategy shifted left by 17. Any length above 2^17-1 therefore overlaps the strategy bits and garbles both fields. The check is also off by one: 131071 is itself the largest value the low 17 bits can hold, so it is legal and should not be flagged. I am changing the test to strictly greater than and returning null instead of building a frame. Truncating the body or splitting it into several frames would be worse: it would deliver broken JSON or need protocol support that probably does not exist.

Returning null means every caller has to handle it. The send path in the connection manager currently passes the result straight to `BeginWrite` and reads `sendMessage.Length`, so it needs a null check that skips the write. Other callers of `makeReadableMessage` still need a look. A test should cover the boundary. A compressed body of exactly 131071 bytes should produce a frame whose header decodes back to that length and the correct strategy. A body of 131072 bytes should give null, and nothing should be written to the stream.